The screen description used by the job tests lists only animators that are playing. An animation that is paused on a frame, such as one stopped mid-sequence or at its end, is left out entirely. Tests cannot see or check those held states. The description should report them and mark them as held, so tests can tell them apart from running ones.

Right now `Screen()` writes an "anim" line only when `an.speed != 0` and the state name is set. As soon as something sets an animator's speed to zero to freeze it, that object disappears from the output, even though it is still on screen showing a frame. The filter treats "paused" the same as "idle". That is the wrong way to decide what is visible.

I'll keep the line when speed is non-zero, or when `normalizedTime > 0`, and add a " held" suffix when speed is zero. I check normalizedTime for the paused case so that an animator sitting untouched on its first frame stays out, which keeps the output as quiet as before. A state frozen exactly at time 0 will still be hidden. I accept that. The summary comment should say "held ones past their first frame". The new job tests will probably assert on these lines, so a test should pin down both the held suffix and the omission of frame-zero paused animators.